The project summary list on the 8609 DS screen shows its columns more than once. It should hold exactly four columns, each appearing once: owner name, owner TIN, project name and the record ID. Duplicate columns clutter the grid and make the project list confusing to read.

The dgvD8609dsSumm grid on NORRILIAD8609DS ends up with extra, repeated columns once the window is shown. My guess is that the columns get defined twice: once up front, and again when the grid is bound or loaded, for example through auto-generated columns or a setup step that runs more than once. I still need to check how the grid is built before deciding where to fix it. I would rather make the column setup run once and stay stable than strip out duplicates afterwards. Removing them after the fact would hide the cause and could drift if the bound data gains fields.

The test should open the window through Program.CreateWindow with a DCSCREENS return, show it, and pump messages with Application.DoEvents so that any load-time binding has already run. It then asserts that the column names are exactly DCOwnerName, DCOwnerTIN, DCProjName and dc_d8609dsID, in that order. The check is on names, not visibility, because the ID column is probably hidden but still needs to be present exactly once.